The CD burning utility still refers to media-state and write-action values by names that no longer match the current `MediaState` and `WriteAction` definitions, so it no longer lines up with the shared burn types. The readiness check and progress routing should use the current vocabulary and keep their behaviour:
- Discs that must be erased first are rejected as unusable.
- Discs that already hold data or are finalized are rejected as unwritable.
- Each progress phase still drives the right UI callback.

Today the readiness check throws "CDCannotBeUsed" when `mediaState` is `NotFormatted`. Its switch throws "CDCannotBeWritten" for `FullFormattedNotFinalized` and `FullFormattedFinalized`, and returns true otherwise. The progress handler sends four actions to `_OnCDBurnPreparingBurn` with the remaining time: `Validation`, `FormattingMedia`, `InitializingHardware` and `OptimumPowerCalibration`. `Writing` goes to `_OnCDBurnBlockProgress` with finished and total blocks. `Finalization` and `Finished` go to `_OnCDBurnClosingDisc`. The enums are being reworked in the shared burn code, so these member names no longer resolve.

I'll map each old name one-to-one onto its current counterpart:
- `NotFormatted` becomes `EraseRequired`.
- The two "full formatted" states become `NonEmptySession` and `Finalized`.
- The actions become `ValidatingMedia`, `CalibratingPower`, `WritingData`, `Finalizing` and `Completed`.
- `FormattingMedia` and `InitializingHardware` keep their names.

I prefer this to casting to integers or adding a translation layer, because the switch stays readable and the compiler flags any drift later. I still need to confirm that `EraseRequired` really means what `NotFormatted` meant here, and I should probably check that no other new states need rejecting.

Other code also has to follow:
- The BrireFen progress switch needs remapping into its three ranks, and its comment updating.
- The progress event-args type is moving out of its old file, so I need to check that the handler here still resolves it.

Tests should feed every media state through the readiness check and assert which exception or true result comes back. They should also assert that each action reaches the expected callback with the right arguments.